The wobble parameters class exposes its laser forward adjustment under a garbled property name, LaseLaserForwardAdjrEdgeAdj. That name is hard to read and easy to confuse with LaserEdgeAdj. Callers should be able to set and read this value as LaserForwardAdj, in line with LaserOffsetAdj and LaserEdgeAdj. The tests should use the readable name as well.

On WobbleParameters, the public float property for the forward adjustment is named LaseLaserForwardAdjrEdgeAdj. It reads as if LaserForwardAdj had been spliced into the middle of LaserEdgeAdj. It is unclear how the name came about, but it does not match the other adjustment properties. The read-back test in this file sets the value through that name, w.LaseLaserForwardAdjrEdgeAdj = 5f, and reads it back the same way. Once the property is renamed to LaserForwardAdj, the test no longer compiles, so it has to follow the rename.

I'm renaming outright rather than leaving an obsolete alias. The name is plainly wrong, and keeping it would carry the confusion forward. Any other callers in the project still need a look and need updating too. In the test I change only the name in the setter statement and in the object array passed to Assert.Equal. The expected sequence 1, 500f, 0.2f, 3f, 4f, 5f, 6f stays as it is. The test should keep confirming that 5f comes back through LaserForwardAdj and 6f through LaserEdgeAdj, so each property maps to its own value. The RasterParameters half of the test is unaffected.